The tool panel still uses the old ESRI-style status names, esriJobFailed and esriJobSucceeded. The rest of the geoprocessing code is moving to shorter enum names such as Succeeded and Failed, so this panel will no longer build, and the status it records may not match what the tool list checks when it picks an icon. Bring the panel in line with the new names so a finished run is recorded as plainly succeeded or failed.

Also, the distance unit dropdown should show the plain plural unit names, consistent with the singular wording used elsewhere.

The panel has three places where a run ends. Two are failure paths and one is the success path. Each calls ResetDirty, SetExecuted and SetToolStatus, sets ToolState, and then clones the last run instance. Today the failure paths pass GPToolStatus.esriJobFailed and the success path passes GPToolStatus.esriJobSucceeded. Across the project the geoprocessing enums are being renamed without the esri prefixes: GPParameterDirection becomes In/Out, GPParameterType becomes LinearUnit, FeatureSet and so on, and GPToolStatus becomes Succeeded/Failed. The old member names will stop resolving, so this file has to follow.

There is also a consistency issue. The tool list node decides its icon by comparing the status against GPJobSucceededWithWarning and GPJobFailed. Those names differ from what this panel writes. That list is moving to Succeeded and Failed as well. Once both sides use the same members, a status written here should pick the passed or failed icon as intended. Another panel that removes drawn input graphics only after success is also switching its check to Succeeded, so a successful run here has to write exactly that value. I only rename the values. ResetDirty, SetExecuted, the RunningState assignment and CloneLastRunInstance keep their order, so nothing else about how a run is finalised changes.

The unit dropdown is filled in the constructor with six linear units: meters, kilometers, feet, survey yards, survey miles and nautical miles. Each item is labelled with GetPluralName(UnitNameOptions.Normal). The combo item type's singular helper uses GetDisplayName(UnitNameOptions.Simple). Labelling the plural with Simple too keeps both forms of a unit's name consistent. Normal probably adds qualifiers that are noise in a short dropdown. I could have built the labels from fixed strings instead, but asking the unit with the same option the singular helper uses keeps one source of naming. I leave the order of the six items alone. The comment says the saved setting is an index, not a unit, so reordering would silently restore the wrong unit for existing users. The saved index is still applied before the handler is attached, and that stays as it is.

Beyond this file, every other comparison against the old enum names needs the same rename. That includes parameter direction filters, data type switches and the server version check, which now uses AGSVersion.V10. Any remaining old names still need a look, since the build will catch only those that no longer exist.

A test should run the tool to a failure on each of the two failure paths and check that the recorded status is Failed and ToolState is Failed. A successful run should give Succeeded, with ToolState Stopped. The test should also check that the tool list shows the matching icon for each outcome. For the dropdown, it should assert that the six items keep their order and that each label equals the unit's plural name with UnitNameOptions.Simple.